The space-level game controller uses names left over from a rotating-planet design, which makes it misleading to read. The field holding the scrolling "stuff" object is called planet. The per-frame scroll routine is named as if it rotated something. The intro deceleration and speed cap are named rotate_acc and max_rot_speed, and a local variable is misspelled wap_pos. Anyone maintaining the space level has to translate these names in their head. I want the controller's names to describe horizontal scrolling. The game's behaviour must stay exactly the same.

The space controller drives a horizontal scroll. In Start it looks up the GameObject named "stuff" and stores it in a field called planet. It records the configured scroll_speed as max_rot_speed, then doubles scroll_speed for the intro. While starting is true, checkStart lowers scroll_speed by rotate_acc each frame until it reaches max_rot_speed, and sets planet.rigidbody2D.velocity to (-scroll_speed, 0). After the intro, checkRotate reapplies that leftward velocity every frame and calls rotateThread. The ending code sets the velocity to zero. Nothing in that path rotates the scrolled object. Only the names come from a rotating planet, and they no longer match what the code does.

The fix is to rename. The field becomes stuff, to match the scene object it already looks up. rotate_acc becomes scroll_acc, max_rot_speed becomes max_scroll_speed, and checkRotate becomes checkScroll. In the warp-distance calculation, wap_pos becomes warp_pos. I'll update the doc comments that mention the old identifiers so they describe the new names. These are all private members or locals, so the renames stay inside this class. checkRotate is private, and Update is its only caller in this class. I'm leaving rotateThread alone, because the thread really does rotate, so its name is still accurate.

I'm not going to restructure the controller. checkStart and checkScroll both set the same velocity, and it's tempting to move that into a shared helper. But that changes the control flow, and I want this change to be provably behaviour-neutral. Keeping it to pure renames means someone can review it as a rename and nothing more. The public fields, starting, ending, dead, scroll_speed and intro_speed, keep their names. Unity serializes public fields, so renaming them could quietly reset values set in the inspector or saved in scenes. Other scripts may also read them, and that needs checking before anyone touches them. The private fields aren't serialized, so renaming them has no effect on scene data.

The same cleanup applies elsewhere in the project. The ground-level game_controller has the same wap_pos local. The asteroid collision handler uses a one-letter P for the player_space component. The warp script's frame countdown is called tim, though it's really a thread delay. sound_controller.startSong takes a parameter named seng. These are all local or parameter renames, and changing them together keeps the naming consistent across files. startSong is public static, but renaming a C# parameter doesn't affect positional callers. Any call that passes it by name would break, so that probably needs a quick search.

There are edge cases to watch. The GameObject.Find("stuff") string has to stay as it is, since it refers to the scene's object name, not the field name. The comparisons need to stay exactly the same. The intro still decrements only while scroll_speed > max_scroll_speed, then clamps to it. After the player reaches starting_x, it still sets scroll_speed = max_scroll_speed. The warp script's condition is still thread_delay < 0, and it counts down only while Time.timeScale == 1. The sign of the velocity and the zero velocity on ending stay the same too.

There's no behaviour to add a test for, so verification means showing nothing changed. The project has to compile, which catches any reference still using an old name. Then I'll play the space level. The scroll should start fast and ease down to the configured speed, then hold steady after the intro, and the thread should keep scaling with the distance to the warp. Asteroid hits on the player should still call playerHit. Each song passed to startSong should still play, and the warp thread should still appear after its delay.